The change-stream listener that caches results stops for good the first time one change cannot be cached, such as a failed cache write or an update with no full document. Later results then never reach the cache. It should skip that change and keep listening.

Right now the loop wraps everything in one try block: MoveNext, reading cursor.Current.FullDocument.nim, and the cache write. The catch breaks out of the loop. So a single null FullDocument or a rejected cache write ends the listener, the same as a failed wait on the cursor. MoveNext's return value is also ignored, so the end of the stream is never seen as the end.

I'll move MoveNext out of the try and break when it returns false. A failing wait then throws out of the program with its own exception instead of being swallowed. The catch for per-change work stays empty, so a bad change is skipped. That is acceptable because the checker caches the result again later. I'll update the comment to match.

A test should force an out-of-memory error on a cache write, using Redis maxmemory, and then check that a later insert still gets cached.